The phone service's data-access methods name their data context `libDC`, which reads as if it came from a library project. In `getVictims`, the query's range variable is written `Victim`, the same as the entity type. Both names confuse readers. The names should describe the phone data and follow normal casing, with no change in behaviour.

Right now `getVictims` and `SaveVictimInfo` each create a `PhoneDataClassDataContext` and store it in a local called `libDC`. Nothing about these methods concerns a library, so the name misleads. In `getVictims`, the query is written `from Victim in libDC.Victims select Victim`. That range variable has the same name as the `Victim` type used elsewhere in the class, for example as the parameter type of `SaveVictimInfo`. It compiles, but inside the query it is hard to tell the type from the variable.

I'll rename the context local to `phoneDC` in both methods and change the range variable to lowercase `victim`. These are local identifiers only, so the method signatures, the returned list, and the insert/submit sequence stay as they are. I'm keeping the scope to naming and not taking on other changes, such as disposing the context. No new test is really needed. Any existing checks that the list comes back and that a saved victim is stored should still pass.